The payment-form and payment-plan data access code (the include, alter, delete and lookup methods for PagtoForma and PagtoPlano) reaches the connection string through the fully qualified path GENOMA.Auxiliar.Dados. That hard-wires one namespace location for the helper. As the shared helpers and models are being reorganised, that path probably no longer resolves the way the rest of the data layer expects. These methods should read the same connection string through however the project now imports the helper, matching the sibling DAL classes, so that the data layer builds and every method keeps working against the same database.

Every method in this class opens a SqlConnection or builds a SqlDataAdapter with GENOMA.Auxiliar.Dados.StringDeConexao. That covers IncluirPagtoForma, AlterarPagtoForma, ExcluirPagtoForma, the PagtoForma lookup, the matching PagtoPlano methods, and the second adapter that loads PagtoPlanoFormas. The qualification is written out in full at each call site. It is the only thing tying the class to that namespace path. The same pattern appears across the other DAL classes, including the PContasContabil one and the one that handles Paises, Estados and Cidades. So whatever is reshaping the helper namespaces affects all of them in the same way.

The simplest fix is to refer to the class by its short name, Dados.StringDeConexao, and let the file's using directives resolve it, as the neighbouring classes will. I could add a using alias or a local wrapper that returns the string. But that would add a second way to reach the connection string, where the project really just needs one consistent reference. The SQL text, the parameters and the try blocks stay exactly as they are. Only the expression that supplies the connection string changes, so behaviour at runtime should be identical as long as the name resolves to the same class.

The risk is name resolution. Inside namespace GENOMA.DAL, the compiler looks for Dados in the enclosing namespaces first and then in the imported ones. So I still need to confirm two things about this file. It must have a using that brings the right Dados type into scope, probably using Auxiliar as in the other DAL files. And no other imported namespace may expose a type called Dados. If two do, the short name becomes ambiguous and the build fails. It could also quietly bind to the wrong class if GENOMA.DAL or GENOMA itself gains a Dados type. Some files are also dropping unused usings and one now imports GENOMA.Modelos.Dados, so I should check that the using list here still matches after those edits. Every DAL file that still uses the long form needs the same treatment, or it breaks the same way.

A clean build of the data layer is the main check. Beyond that, a test should open a PagtoForma and a PagtoPlano through the lookup methods, including the PagtoPlanoFormas child load. It should also run one insert, update and delete round trip. That confirms the short reference reaches the same connection string as before.